Buff effects on a monster's hp bar break in two cases. When the FSM state that shows them is left and entered again, a newly added buff's effect never appears. When a buff is removed while its effect is still loading, the effect appears anyway and stays. Both should behave correctly.

Today `RefreshEffectBuff.OnExit` calls `disposable.Dispose()`. Pending loads are probably tied to that container, so they are cancelled, which is intended. A disposed composite, though, immediately disposes anything added to it later. So after re-entry, every new load is cancelled at once. The `effects` list also keeps entries whose `go` never arrived, and the refresh logic then treats those buffs as already handled. I'll use `Clear()` so the container stays usable, and drop entries with a null `go` in `OnExit` so the next entry loads them again. Objects that are already spawned stay, as before.

Separately, `EffectBuff.RemoveEffect` only destroys `go` if it exists. A load that is still in flight completes later and spawns an orphan. I'll keep the subscription in a `load` field and dispose it in `RemoveEffect`.

The test should fire a global `again` transition back to `show`, add buff 201, and expect `burn(Clone)` under `hpBar`. Then it should remove, re-add and remove again within single frames and expect no `burn(Clone)` afterwards.